The part path field in the Part Finder lets users type or paste a part file path, but picking a part file from disk is the usual way to choose one. Users want browsing from this field to give them a proper file-open choice, so selecting a part path is quicker and less error-prone.

The designer code sets cbpPartPath, a SMAP.Controls.ctrBrowsePath, to the showFileTextbox browse style. Judging by the names, that style centres on a text box for the file path, while the part path is something users pick from disk. The enum already offers bpFileOpen, which probably drives the control's browse action through a file-open dialog. So the fix I'm choosing is to switch the BrowseStyle in the designer setup. I'd rather do that than build a dialog by hand around the control or add event handling.

Everything else on cbpPartPath stays the same: anchoring, transparent background, Tahoma font, location and the langRes1 LRS registration. I still need to check whether other code reads the path from the control's text box or depends on showFileTextbox behaviour, such as validation on typed text. A test should pin down that cbpPartPath has the bpFileOpen BrowseStyle once the form is initialised.